When the level screen plays its heart animations, in both the level-up path and the heart-count path, each faded heart sprite stays in the scene invisible. Every award therefore leaves dead objects behind, and they pile up over a session. The hearts also always start popping in at once, with no way to hold the whole burst back, for instance until another effect has played. The faded hearts should go away once they have faded out, and the burst should be able to start after a given delay.

Both heart loops in LevelUI build a DOTween Sequence for each heart. It waits i * 0.1f, scales the sprite from zero to one over 0.1f, starts the particle, and then flies the heart. In the closing callback it bumps the level-up count or the heart count, fades the sprite's alpha to 0 over 0.1f, stops the particle, calls Dirty() and plays "Common:heartfly". Nothing removes heartSp afterwards. Each heart's GameObject stays under the UI, transparent, for as long as its parent lives, and repeated awards keep adding more.

The cleanest fix is to chain OnComplete onto the ToAlpha tween and Destroy heartSp.gameObject there. That way the object goes only after the fade has finished, not partway through. Destroying it straight away in the callback would cut the fade off. Holding on to the hearts in a list for later cleanup would mean extra state to track for something this short-lived. For the timing, I add a startDelay to the first AppendInterval, so the per-heart stagger of i * 0.1f is kept and the whole group just shifts later. startDelay probably has to come in from the callers of these methods, so each call site needs a look to pass a sensible value, most likely 0 where today's behaviour should stay.

Both loops need the same two edits, or one path would keep leaking. One risk is that the particle may be a child of the heart, or may be referenced after the fade; if so, destroying the heart would cut it short, and I need to check that. A test should check two things. After the sequence and fade have run, no heart sprites are left under the UI. With a nonzero delay, no heart has started scaling before that delay has passed.